In the owner picker of the project selection dialog, the project node is in danger of dropping out of the tlOwners tree. The tree's root value must match the ParentId that root rows actually carry, which is Guid.Empty as a string. The dialog should reliably show the project as the single top-level node with its full hierarchy beneath it. A test should check this directly, not rely on the outline alone.

The dialog builds tlOwners with KeyFieldName "Id" and ParentFieldName "ParentId". The comment there says root rows carry Guid.Empty.ToString() as ParentId, but RootValue is set to Guid.Empty, a Guid. A Guid never equals a string, so the tree's idea of a root does not match the root rows. That is the risk the old comment itself warns about: the project node dropping out. The fix is to set RootValue to Guid.Empty.ToString() so both sides have the same type and value. Changing the data to carry real Guids as ParentId would also work, but that would ripple into the Owners source and possibly other consumers, so I'd rather leave the data alone. The comment needs rewording to state that the match depends on type, not just value.

The existing test PickingABillSetsItsModuleAndOwner already checks the outline, which starts with Project, but that alone doesn't show why it's there. I'll capture the TreeList inside the form callback and check that tree.RootValue equals the ParentId of the first top-level node. This pins the type match directly. It needs the TreeListNode import.